Across the model wrappers in EvteTo.Bindings.Vcf.Ops.Model, Equals compares the stored JSON text ignoring case, while GetHashCode hashes it case-sensitively. Objects that Equals calls equal can therefore hash apart, which breaks dictionaries and sets. Equality and hashing should agree.

Today Equals returns true when string.Compare of _jsonString against input.ToJson() under StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal but usually get different hash codes. That breaks the Equals/GetHashCode contract. It also means JSON values that differ only in case, such as string payloads, compare equal, which is wrong for data.

One fix would be to hash case-insensitively with StringComparer.OrdinalIgnoreCase. I would rather switch Equals to StringComparison.Ordinal, since case in JSON values is meaningful. The comparison stays a raw-text one, so whitespace and member order still matter. A null _jsonString still throws in GetHashCode. I am making the same change in every sibling model type. The comments that describe the case mismatch also need rewording.

A test should check that texts differing only in case are now unequal, and that equal wrappers share a hash code.